The UI tests can only open the main window directly. Nothing covers a real program start, where command-line options such as "-lang=de" and a file argument pass through Main. A test should be able to start the program as a user would, then leave the process as it found it, so later tests are not affected.

The test helper already has Restart, which clears Messages and builds a FrmMain for a file. It never goes through FrmMain.Main, so argument parsing, setting the UI culture from -lang and hooking the global exception handler are all untested. I want a helper that calls Main by reflection with chosen arguments. Setting Environment's command line is not possible from managed code, so I go through mono_runtime_set_main_args. The first element must be the assembly location, the way the program sees it when started normally. Before the run I clear the Jasta registry key and Messages so stored settings don't leak in.

Main changes process-wide state. So in a finally block I restore the single-element command line and the saved CurrentUICulture, and I detach FrmMain.GlobalExceptionHandler from Application.ThreadException. That handler is probably public, or made public, for this. A test should pin down that with -lang=de the button, column and status texts and the missing-file message all appear in German.